Our interop wrapper for the video editor DLL's GetStreamInfo uses names borrowed from disc burning, such as track counts, session counts, free sizes, max speeds and sector counts. Yet the function reports per-stream media details for a video file. Anyone reading or extending the stream-query code has to guess which array holds which value, and that invites mistakes. I want the declaration and the arrays passed to it to carry names that describe the stream data they receive. The values produced and the results other code reads must stay exactly as they are.

Right now the extern declaration of GetStreamInfo takes thirteen arguments: the path, a count, then eleven per-stream output buffers. The buffers are named trackCounts, sessionCounts, firstTrackNumbers, labels, totalSizes, freeSizes, maxSpeeds, currentSpeeds, totalBytes, blockSizes and sectorCounts. The calling method allocates one array of each, sized to streamCount (videoCount + audioCount + subtitleCount). It allocates one unmanaged block of StreamLabelSize * streamCount bytes for labels, calls the function, and, when it returns 0, copies element i of every array into a new MediumDetails added to streamItemList. Labels are read with PtrToStringAnsi while stepping labelAddress forward one slot per stream.

The problem is naming, not behaviour. This path describes the streams inside a media file, and the data it gets back is probably stream index, stream type, frame rate, bit rate, width, height, channel count and sample rate. The current names look copied from a disc-medium query, which is why MediumDetails with TrackCount, FreeSize and SectorCount is the carrier. A reader sees "freeSizes" and reasonably assumes disk space.

I will rename the parameters in the DllImport signature and the matching local arrays: trackCounts to streamIndexes, sessionCounts to streamTypes, totalSizes to frameRates, freeSizes to bitRates, maxSpeeds to widths, currentSpeeds to heights, blockSizes to channelCounts and sectorCounts to sampleRates. firstTrackNumbers, labels and totalBytes keep their names. P/Invoke marshals by position, not by name. So as long as the order and the element types stay the same (int, int, int, IntPtr, double, double, int, int, UInt64, int, int), the native call is unaffected. I have to be careful that each renamed array is still paired with the same property assignment. For example, item.TotalSize still comes from the array in the fifth buffer position, now called frameRates.

A larger cleanup is tempting: a dedicated stream-details type, or renaming the MediumDetails properties. I am holding back from that here. Those properties are probably read elsewhere, such as UI bindings or conversion code, and renaming them would spread this change across files I have not reviewed. Keeping MediumDetails intact means everything downstream sees identical values. The price is that assignments like item.MaxSpeed = widths[index] now look odd. That oddness is honest, and it flags the carrier type as the next thing to fix in a separate change.

The edge cases are the usual ones for this method, and none of them change. The label buffer size and the per-slot stepping stay as they are. The comment about each label having to terminate within StreamLabelSize bytes still applies. A zero streamCount still yields empty arrays. A nonzero result still skips the copy loop. I should check whether the C++ header's parameter order actually matches my new names. If it does not, the new names would mislead more than the old ones.

A test should pin down that, for a known sample file, the MediumDetails list has the same count and the same field values as before the rename. It should also check, against a file with known dimensions, frame rate and audio format, that TotalSize, MaxSpeed, CurrentSpeed, BlockSize and SectorCount hold the frame rate, width, height, channel count and sample rate.